The project has several different enums for particle-system indices: ParticleType, ParticleSystems, ParticleSystemIndex and ParticleSystemManager.ParticleId. Each call site picks one, so nothing checks that they agree. I want one shared way to name particle systems, so every effect indexes the same list consistently and the build stops depending on stale names.

In this file, the snow block spawns three flakes every frame at zero velocity around the camera position. Each flake is indexed with (int)ParticleType.SNOW into ParticleSystemManager.particleSystems. Other spawners reach the same array through ParticleSystems.Snow, ParticleSystems.Fire, ParticleSystemIndex.ETHER and ParticleSystemManager.ParticleId.RedFire. With no single source of truth, two names could cast to different slots for the same effect. I'm moving every caller to one ParticleSystemType enum, so in this file SNOW becomes Snow.

This only changes which identifier is cast. The spawn positions, the velocity and the per-frame rate stay the same. The real risk is ordering. Each member of the unified enum has to cast to the index that the manager actually fills for that system, otherwise the snow shows up as fire or aura. One aura spawner still uses the hard-coded index 2, so that slot needs checking as well. A test or a visual check should confirm that each ParticleSystemType value maps to the intended system, and that snow still falls around the camera.